The backup service tests cover taking backups to FTP, but nothing exercises the path a user actually takes to get data back. That path is opening the backup window from the main form, seeing the backups stored on the FTP server, picking one, and restoring it. A regression anywhere along it (listing, ordering, download, the restore start message, or the restore itself) would go unnoticed until a customer needs their data. I want an end-to-end test that drives the real backup form against the test FTP server and checks that restoring the chosen backup brings the deleted data back.

The existing test in this class sets FTP as the backup destination and checks that a downloaded backup file contains the shop name. So the upload side is pinned down, but the restore side through the user interface is not. The form that users open from FormMain's bbiBackup_ItemClick loads its FTP list when FTP is the configured destination. It shows a marquee progress bar while loading, lets the user pick a row, downloads it through a FormBackupFTPDownload window, and starts a restore on the master database.

I plan to stage two backups and tell them apart. First I add an "Older" shop and save settings pointing to the local FTP server with the restore credentials, then back up. Backups are named by the second, so I sleep a little over a second before adding a "Newer" shop and backing up again. Otherwise the two files could share a name. Then I truncate the shop table, so a restore of the newer backup is the only way the newer shop's name comes back. Restoring the older backup, or no restore at all, would fail the final check. The restore needs the master login the installation keeps in the registry, so I write a RegistryMasterLogin with the fixture's instance and password first.

I drive the form with the StaGui helpers rather than by refactoring it for testability. WinForms needs an STA thread, and the form's behaviour lives in private handlers and controls, so reflection-based field and method access is the least intrusive way. I wait until the grid has exactly two rows and the progress bar reports stopped, so the asynchronous FTP listing is really finished and not merely partly filled. The newest backup is expected at row 0. I select it by invoking dgvFTPBackups_CellContentClick on column 1. I set the dialog answerer so only the download window is accepted and left to close itself. Then I press btnRestore and assert that the dialog text contains txtBackupWirdGestartet, the restore-started message key.

The restore runs asynchronously after the form is gone. The final assertion therefore polls with ServiceJobs.Wait until SELECT cName FROM tShop returns the newer shop's name. This pins the ordering (newest first), the selection, and the actual data coming back. I need new usings for threading, WinForms, the forms namespace and the GUI test helpers. I still need to check that the "restore" FTP user exists in the test server setup.